In the approval hub definition, removing the Step node from the tree, for example through its own Remove menu, leaves the Step property and its underlying resource still set. The field and the "Add ..." menu then disagree with the tree. Removing the Step node should clear Step just as removing a completion, slot or reminder node clears its property.

The collection-changed handler reacts to Remove actions by walking e.OldItems and comparing each removed object against the node properties: completion, step-less slot and reminder nodes such as Returned and ReminderMessage. When one matches, it sets that property to null, and that keeps the field, the underlying resource and the "Add ..." menu state in line with the tree. Step has no branch, and the comment even says so, so a directly removed Step node stays referenced. The "Add Step" entry probably stays unavailable after that.

The fix is one more else-if in the same chain: when the removed object equals Step, set Step to null, and update the comment to match. I'm not touching the design. The property setter probably already takes care of the resource and the menu, as it does for the other nodes, but the Step setter still needs a look to confirm it does the same and doesn't re-enter this handler badly. If Step is null, the check matches nothing. A test should remove the Step node from the tree, then check that Step and its resource are cleared and that Step can be added again.